There is no end-to-end coverage yet of a learner taking a course's final test and getting a certificate. That covers downloading it from the results page, opening the link in the completion email without signing in, and being refused when the learner has not passed or the course is unknown. The test site's Basics course needs a test that can actually be passed for this. The existing certificate test must stay correct against that course's new point total.

The certificate test sets the Basics course user's PointsAchieved to 1.25, which the comment says is 62.5 % of the test's 2 points, rounded up to 63. It asserts "63" for PercentAchieved and the same 1.25 in the PointsAchieved field. To exercise the final test from start to finish, the Basics test in the test site now totals 3 points. The old value would then give a different percentage and break the "63" assertion. I keep the rounding case, since 62.5 % is what checks the rounding up, and scale the points to 1.875 of 3. Both the comment and the PointsAchieved assertion change with it. The percentage and required-percentage assertions stay as they are.

The new download tests have to read the form fields out of the PDF the site returns, and CertificateTests already has ReadFields for that. Copying it would leave two parsers to keep in step, so I change it from private to internal and let the other test class call it with a MemoryStream. In the same spirit, the course-walking helper moves onto the shared site fixture so other test classes can use it. The download tests should check the PDF content type, the file name, the filled name, course, email and percentage fields, the 500 with the "must pass" message, and the 404 for an unknown course id.